Three click handlers in the main form have names that no longer match the controls that raise them. The summary toolbar button, the collected-URL menu item and the web accessibility news menu item each use an outdated handler name. The handler names should match their controls so the code is easier to follow and search.

The summary button is `toolStripBtnSummary`, and its handler is still `toolStripBtnPrintSummary_Click`, even though it only calls `resultView.showSummaryReport()`. The `MenuItemURLCollection` item fires `MenuItemRotURLList_Click`. The "웹 접근성 뉴스" item fires `ToolStripMenuItemNew_Click`, which reads like "New" rather than "News". The handlers already behave correctly. Only their names have drifted from the controls, and that makes it hard to find the code for a given control.

I'll rename each method to match its control (or to "News" for the news item) and leave the method bodies alone. The designer file wires these handlers through `new System.EventHandler(...)`, so each `Click +=` line there has to be renamed in the same step, or the build fails. I should also search the whole project for any other references to the old names. There is nothing new to unit-test. The check is a clean build and a manual click on each of the three controls to confirm the same report or page still opens.